After I save or delete a loan on the loan form, the LAR count on the main window can be wrong. It should always match the number of loan records actually in the open submission, so the user can trust it while entering or removing loans.

Both the save path and the delete path in frmLoan set frmMain.lblLARCountTxt from submission.Transmittal.numLARs. That is a field on the transmittal, and it probably holds the count from the transmittal sheet rather than a live count. As far as these handlers go, nothing updates it when a LAR is saved or DeleteLAR runs, so the label can drift from the real number of records. I could try to keep numLARs in step on every add and delete, but that mixes what the filer declared with what is stored. Reading the count from the stored records is simpler: submission.GetLoanNumberList with an empty filter probably returns every loan number, and its Count is the real figure.

The edge cases are adding a new loan, editing one (the count should not change), and deleting the last loan, where the label should read 0 before the form closes. Other places that set this label from numLARs, such as when a submission is loaded, still need a look. A test should add and delete loans and check that the label equals the number of LAR rows each time.